The minutes-in-a-day boundary (1440) is hard-coded as a bare number throughout the scheduling and employee-management code, in clamping, availability splitting, store-hours midnight handling and shift defaults. That makes the intent hard to read and the value easy to get wrong. Use one named day-boundary value everywhere instead, with no change in behaviour.

In this helper the slot clamp caps adjustedSlot at a literal 1440 when checkForAfterMidnight is set. Other places repeat the same literal, and sometimes 0 as the start of day: IsAvailable splitting a shift that crosses midnight, GetMidnightClosing and IsMidnightData, the ZoneRule defaults, the inverted start/end initial values in the time-worked class, and the 1440–1440 empty-item checks. I'm moving all of them onto shared Constants.EndOfDayInMinutes and Constants.StartOfDayInMinutes so the meaning is stated once. The ZoneRule file needs a using for the Common namespace. Other files also change, so I still need to search for any remaining bare 1440 literals.

While I'm in RoundToQuarter, I'll fix the misspelled local weholeNumber to wholeNumber. Its thresholds stay as they are. Nothing should behave differently as long as the constant equals 1440, its type fits the short and Int16 arithmetic, and start-of-day equals 0. A test should check that a slot above the end of day still clamps to exactly 1440 and that RoundToQuarter's outputs are unchanged.